Menus and palettes each hold their own pen settings, so colour and width drift apart, and nothing shared records whether the main palette keeps several pens on or whether the board is in selection mode. We want one shared pen setting and these two flags in the common settings. The settings class must still load under Mono, where the COM port code runs without WPF. ProductMode should accept only exact mode names.

Right now getProductMode reads the "ProductMode" value and runs Enum.TryParse, then Enum.IsDefined. That pair is indirect: it relies on IsDefined to reject combined or unknown numeric inputs that TryParse would accept, and a number of a defined mode still gets through. Probably the code should also stay usable on the runtime the COM port code targets. I'd rather compare the string against Enum.GetNames and call Enum.Parse only on a match. An exact, case-sensitive name match is the real rule, and anything else still falls back to PM_ANONYMOUS. A test should check that each defined name round-trips, and that a number, a wrongly cased name or an unknown value gives PM_ANONYMOUS.

The new shared pen state is a WPF DrawingAttributes, but this class also runs under Mono without WPF. So I keep the backing static field typed as object and create the DrawingAttributes lazily inside the getter. Loading the class then never touches WPF types, and only code that reads the property needs System.Windows.Ink. Every menu and palette gets the same instance. The multi-on and selecting-mode flags are plain instance bools, like IsScreenBoardVisible. The canvas editing-mode code probably still has to mirror into the selecting flag, and the palettes have to switch over to the shared attributes. Both of those still need a look.